ActiveSkillBuff and ActiveSkillAttack each declare the same fields for names, icon, points, cast and recast times. Code that handles both, such as recast-timer ticking and the test host's skill labelling, has to be written twice or use reflection. Both kinds should be handled through one shared type.

In the test host, Describe takes an object and sets skillName, skillNameEng, description, descriptionEng and skillIcon through reflection, looking each field up by its name string. It does this because ActiveSkillBuff and ActiveSkillAttack share no type, even though both declare those same fields. PlayerSkill.Update has the same split and ticks recastTimer in two nearly identical loops. Reflection compiles even when a field is renamed and only fails when the test runs, so the duplication is the cause.

Once both classes derive from a common PlayerSkill.ActiveSkill, Describe can take that type and assign the fields directly, so a typo fails at compile time. Callers that pass either kind should still compile, but I should check them. An interface is another option, but it cannot carry Unity-serialized fields, so a base class fits better. The test should confirm that both kinds still get the labels and an icon named "skill_" plus the id.